Several model classes expose navigation properties, such as CustomerCustomerFK, BillItemBillItemFK, CurrencyCurrencyFK and BillHeaderBillHeaderFK. Each one loads the related record by its foreign key. If the key holds a value but the matching row no longer exists, for example because it was deleted or was never there, reading the property throws an exception. That breaks any page, report or serializer that touches the property. When no related record is found, these properties should return null, just as they already do when the key is unset. The same pattern appears in several model classes, and all of them should behave consistently.

Each navigation property in this class follows the same pattern. A guard comes first: `CustomerFK < 1` or `BillItemFK < 1` for the non-nullable keys, and `== null` for the nullable ones. The guard returns null when no key is set. If the key is set and the backing field such as `_CustomerCustomerFK` is still empty, the property runs a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` helper. It takes element `[0]` of the result and caches it in the backing field. This covers Customer, BillItem, Currency, BilledProperty, BilledMeter, BilledVehicle, BilledCustomer, IcePayment and BillHeader.

The failure comes from that `[0]`. The guard checks only that the key has a value, not that the referenced row exists. When the query returns an empty collection, indexing it throws an out-of-range error instead of reporting that nothing was found. Orphaned keys are realistic in billing data, since rows can be removed or keys can point at records in another state. A single bad row then makes any consumer that reads the property fail, including views and serialization that walk every navigation property.

The simplest fix that keeps each property a one-line expression is to call `FirstOrDefault()` instead of indexing. Given an empty result it returns null, and given a non-empty one it returns the same element as before. The helpers' results are already indexable collections, so they are probably enumerable, and the LINQ extension applies with `System.Linq` imported. I considered an explicit count check or a try/catch around the lookup. Either would bloat every property and repeat the same condition nine times. A nullable-returning lookup helper on `DTO` is another option, but it would touch shared code, and this class does not need that to fix the behaviour. Because `FirstOrDefault` is an extension method, the file has to import `System.Linq`. That is the only structural change beyond the property bodies.

Null caching needs a look. When the lookup yields null, the backing field stays null. The `??` check then sees an empty cache on every access and reruns the query each time the property is read. This is not worse than today, where the read throws, but repeated reads of a dangling key cost a round trip each. I leave that as is. The guards themselves keep working unchanged: a key below 1 or a null key still returns null without querying. Callers that dereference these properties without a null check would now get a null reference error in place of the out-of-range one. The nullable-key properties could already return null, so most callers probably handle it. The non-nullable Customer and BillItem paths deserve a glance.

The same `[0]` pattern exists in other model classes, including the bill header, bill details and billed-customer related classes. They use block-bodied getters rather than expression-bodied ones and sometimes bracket the column name. I will apply the same substitution and import there so every navigation property behaves alike. Otherwise the crash would just move to a different entity.

A test should set a foreign key to an ID with no matching row and assert that the property returns null without throwing. It should also set a valid key and confirm that the loaded entity matches and is cached, so a second read issues no new query. It should cover the guard path too, checking that a key below 1 or a null key returns null without calling the DTO at all.